The module info XML handling hardcodes 16 as the number of module fields: the name and value buffers, the loop that copies field names, the completeness check when reading, and the count passed when writing a module element. If the list of module fields in CommonData changes, this code quietly goes out of sync. It should follow whatever the field list actually contains.

Right now _ModuleName and _ModuleValue are allocated with 16 slots. The constructor copies CommonData.ModuleField[0..15] into _ModuleName. The read path rejects a module as invalid when count < 16. The write path calls InsertXmlScaleElement with a literal 16. Every one of these places assumes ModuleField has exactly 16 entries. If that list gains an entry, the copy loop ignores it and the new field is never written. If it loses one, the loop indexes past the end of ModuleField. I'll replace each literal with CommonData.ModuleField.Length so the array sizes, the loop bound, the validity threshold and the insert count all come from a single source. Adding a new local constant would just move the duplication somewhere else.

One edge case remains. The write method still fills _ModuleValue by fixed index; I can see _ModuleValue[15] set from moduleProperty.Status. So if the field list grows, the new slots stay null unless someone also assigns them there, and if it shrinks, those fixed indices can overrun. That assignment block needs a look whenever the field list changes. A test should check that a module round-trips through write and read with every ModuleField entry present, and that a module missing any one field is rejected.